On Mono, a multi-page print job comes out wrong after the first page. Every page after it is drawn smaller and smaller. Every page of a print or preview should come out at the same scale as the first, because the v3 telegrams print several documents in one job.

Today, before each page, SetPrintUnit sets PageUnit to Point and calls ScaleTransform with 72/100. ScaleTransform multiplies onto the Graphics' current transform. Under .NET each page probably gets a fresh Graphics, so this is harmless there. Mono hands every page the same Graphics, and its transform carries over between pages. So the second page ends up at 0.72 squared, the third at 0.72 cubed, and so on. Resetting the transform before scaling would fix the accumulation, but it would also throw away any translation that is already on the Graphics. That translation may be a margin or origin offset the print controller sets.

So I read the current Transform and assign a new Matrix built from the fixed 0.72 scale plus the old OffsetX and OffsetY. This sets the scale on each page instead of multiplying it again, and it keeps the offset. Because the new transform has no rotation or shear, any that were present would be dropped. Printing hooks like this probably don't set those, but it is worth a glance. Mono's Graphics.Transform getter returns a copy, so reading it is fine. The Matrix type needs System.Drawing.Drawing2D. A test should render a two-document job, as the preview test does, and check that the second document lands at the same positions and size as the first.